When a level is failed, the fail message is supposed to be picked at random from the matching list: mines, grenade, time-out or the general list. The last entry in each list never appears, and a list with a single entry works only by accident. Every configured message should be able to show, so that designers' text is not silently wasted.

In the fail branch, each case picks its text with UnityEngine.Random.Range(0, X.Length - 1), where X is LevelFailText_Mines, LevelFailText_Grenad, LevelFailText_Time or LevelFailTexts. The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the final index from every pick. The existing comment even notes that the last text is never chosen and that a one-item array always gives entry 0. That second case "works" only because Range(0, 0) happens to return 0. The fix is to pass Length itself as the exclusive upper bound, which covers indices 0 through Length-1 and makes the comment obsolete, so I drop it.

I am not switching to the float overload or adding a clamp. The int overload with Length is the idiomatic choice and gives a uniform pick. One edge case remains: an empty array now yields Range(0, 0), which returns 0 and then indexes out of range. The old code had the same crash, so behaviour is unchanged there, but it is probably worth checking that every array is populated in the inspector. A test should show that, over many draws, every index, including the last, is selected for each of the four arrays.